In the row lookup for chart grid zones, the local variables carry meaningless numbered names (result6, result8). That makes the gzCharts and gzCellRow branches hard to read and maintain. They should have descriptive names, with behaviour left exactly as it is.

The switch over TChartGridZone returns a row for each zone. In the gzCharts branch, a local called result6 starts as this.row and is replaced by _Point.Row when a point exists. In the gzCellRow branch, result8 holds the export row. That value is the cell's StartRow plus its index past FixedRows, times one less than the number of Y-axis measures, as the comment explains. The numbered names say nothing about what is held. I'll rename them chartRow and exportRow so each one says what it carries. The logic stays as is. I'm not folding the branches into direct returns, because I want to keep the change a pure rename, and the named variable in gzCellRow sits well next to the comment on the formula.

Nearby code gets the same cleanup: a scale-axis routine renames sqd to stretch, and DrawTextData's AdrawPane parameter becomes ATextDirection. No callers change, because these are locals and a parameter of a private method. Existing tests on row mapping should pass unchanged. If any are missing, a test that pins the gzCellRow formula for several measure counts would be useful.